The test classes in BravoZa.Tests still carry bookkeeping comments such as "// Job 1" through "// Job 7" above their test methods, and in one file "// Issue 3, job 2" and similar. These labels refer to how the work was once split up. They say nothing about what the tests check, and they will only confuse future readers. Please drop them, or reword them into plain descriptions, so that the test names and any remaining comments describe behaviour rather than work tracking.

In this routine test class, seven tests are each preceded by a "// Job N" comment, numbered 1 through 7. These sit above tests such as ProcedureLoadsFromCatalogXmlWithItsBodyFromTheServer, FunctionLoadsFromCatalogXmlWithBodyAndReturnsClause and ScriptsRunThroughTheRoutineProvidersAndSheetsComeFromThem. The comments carry no content beyond the number, and the method names already say what each test covers, so the right fix here is to delete the seven comments outright. Leaving them risks readers hunting for a job list that means nothing to them.

The same cleanup has to happen in the sibling test files so the suite stays consistent. In the statement and parameter tests, the "Job N:" comments also carry a short description, such as "the static SQL helpers". There I keep the description, capitalise it, and drop only the "Job N:" prefix, because those comments group several related tests and still help. In the table and index tests, the "Issue 3, job N" and "Issue 5, job N" markers are bare labels like the ones in this file, so they go entirely. The ParseDebugMode theory sitting between jobs 6 and 7 has no such marker and stays as it is. No test logic, attributes or InlineData change, so the suite should pass exactly as before. The only check worth making is a project-wide search for any leftover "Job " or "Issue " markers in the test sources.